Encrypting a string with this helper does not produce usable ciphertext: the encrypt step breaks around finishing the output, so nothing can be decrypted back. Encryption should return the complete ciphertext, final padded block included, for any input string.

Right now the plain text goes through a StreamWriter wrapped around the CryptoStream. The writer's using block closes before FlushFinalBlock is called and before msEncrypt.ToArray() is read. Disposing a StreamWriter also closes the stream beneath it, so csEncrypt is already closed when FlushFinalBlock runs. The existing comment says the writer has to be disposed to push out its buffered text, but disposing it also shuts the crypto stream. The final block is then either lost or the call fails on a closed stream, and the bytes collected never hold the last padded block.

I'll keep the writer open and call Flush on it explicitly. Then I call FlushFinalBlock and read the memory stream, all inside the writer's scope. That pushes the text into the crypto stream without closing it. A leaveOpen option on the writer would be cleaner, but the Crestron framework probably doesn't offer that overload, so an explicit Flush is the portable route. I'll rewrite the comment to match the new order. A test should round-trip through the matching decrypt helper. It should include an empty string, which still yields one padded block, and lengths exactly on a block boundary.